When choosing a source or target organ from the Portuguese-named combo boxes, the lookup can resolve to the wrong English organ name. This happens when the selected Portuguese name appears inside another list entry, because the earliest such entry wins. Each selection should map only to the entry whose Portuguese name is exactly the one chosen.

Each entry in listStrNomesOrgaosInglesPortugues appears to pair an English and a Portuguese name separated by a semicolon, with the Portuguese part second. That is inferred from how StrSubtracao strips ";" plus the selected name to get the English part. Both loops, the one for comboBoxOrgaosFontes and the one for comboBoxOrgaosALvos, test the whole entry with Contains. Because of that, a short Portuguese name that occurs inside a longer one, or inside the English half, matches an earlier entry. Then the break or first hit picks the wrong organ. The existing comment already admits this. The fix is to split each entry on CString.cPontoEVirgula, take index 1, and compare it with Equals against the selected value. I prefer this to tightening Contains to something like EndsWith(";" + name), because that would still need care with separators and would be less clear. The StrSubtracao call stays the same.

Edge cases need a look. An entry with no semicolon makes index 1 throw. Also, if SelectedValue is null, Equals simply returns false, whereas Contains(null) would have thrown. A test should take two organs whose Portuguese names contain one another, select the shorter one, and check that it maps to its own English name.